When a head portrait is saved from a bitmap owned by another thread, the save runs fire-and-forget. The surrounding method carries on before the portrait is stored, and any failure in the save is lost. The caller should wait for the save to finish and see any error it raises.

Today the else branch hands Dispatcher.Invoke an async lambda wrapped in new Action. That makes it an async void delegate. Invoke returns as soon as the lambda reaches its first await, which is the SaveHeadPortrait call. So the enclosing code moves on while the save is still pending. Exceptions after that point are raised on the dispatcher with nothing observing them, and the caller has no way to know whether the portrait was actually stored.

I'll switch to Dispatcher.InvokeAsync with the async lambda. Passed as a Func<Task>, it yields a DispatcherOperation<Task>, so .Task.Unwrap() gives a single Task that completes only when the save completes. I then await that. I keep the bitmap conversion on the dispatcher thread because bitmapSource has thread affinity.

The enclosing method already uses await elsewhere, so probably nothing else needs to change. I should still check that its callers handle the exceptions that now propagate. A test should confirm that the method does not complete before SaveHeadPortrait finishes, and that a failing save surfaces to the caller.